The application's test suite contains a test that checks generic helpers from the shared library: that a cloned ValueDisplayList stays independent of its source, and that ThisGlobals registers, rejects duplicates and unregisters. It does not test what this program does. The suite should cover the application's own behaviour so its failures point at the program.

ListsAndGlobalsHoldAndFindWhatCallersPutIn adds an entry to a ValueDisplayList and removes it from a clone, then checks that the original still holds "one". It also registers a GUID-named key in ThisGlobals, reads 42 back, expects an ArgumentException on a second Register and null after Unregister. None of this passes through Ppid code. It pins down contracts of the library's own containers, which are probably better covered next to that library. I'm dropping the test completely instead of rewriting it. Keeping a thinner version would still test the library and not the application.

This fits a wider pruning of the suite. Other tests lose XmlConfig round-trips, DialogBase button results and MeasValue formatting, and new checks go in on report contents and dialog sizes. SystemExtensionsFormatDatesNumbersAndVersions stays. After removing the test, I still need to check whether any using directive in this file was only there for it, Guid or ThisGlobals for example. The other tests should build and run as before.